The interop wrapper methods across the codebase do not name the exception out-parameter of il2cpp_runtime_invoke consistently. Some call it obj, others value, num or exc0, even though it always holds the same thing: a native exception pointer that is then handed to Il2CppException.RaiseExceptionIfNecessary. The inconsistency makes the wrappers harder to read, review and search. Wherever this pattern appears, including InfoPanelCloseInputDisabler, the variable should carry one clear name. The wrappers must behave exactly as they do now.

In InfoPanelCloseInputDisabler, both Event_OnClick and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke with a null argument array. Each declares the exception out-parameter inline as "out var obj" and passes obj to Il2CppException.RaiseExceptionIfNecessary. The name obj suggests an object or a return value. The return value actually goes into value2, and the name value is already taken by the null IntPtr* argument pointer. A reader skimming the method could easily confuse which pointer is which. Other wrappers in the project use value, num or exc0 for the same slot, so no single name is reliable to grep for.

I'm settling on exc everywhere, because it says plainly that the slot carries an exception. In this file that means renaming obj to exc in both methods, in the declaration and in the RaiseExceptionIfNecessary call. I keep the inline "out var" form rather than hoisting a separate declaration, since the file already uses it and hoisting would add noise without changing meaning. Other files get the same rename in whatever declaration style they already use. The other local names, value and value2, I leave alone; renaming them is outside this change. The call arguments, the NativeMethodInfoPtr fields and the attributes stay untouched.

There are no edge cases: a local rename cannot change behaviour as long as every use is updated. I still need to check that no method already has a local called exc, which would clash. A build of the project is the real check here. Existing behaviour, where a native exception gets raised as a managed one, should stay covered by whatever tests already exercise these wrappers.